The tests that drive the running program through a shared fixture cannot get past message boxes. When the program shows one, for example because calibration has too few valid samples, the UI thread waits for a click that never comes and the test hangs. Tests also cannot check which message was shown. Tests that share the program leave it mid-calibration, locked on, in manual mode, with a sequence running, a client still connected or the link closed, and later tests trip over that. I want the fixture to dismiss and record message boxes and to return the program to rest before each test.

Today the fixture writes a fresh settings file with a 100 ms capture interval, a learning count of 12, a control period of 1 and its own listen port. It starts `main` on a background UI thread and waits for it to be ready. After that it offers `Do`, `Get` and `Wait`. Nothing watches for modal dialogs. A message box raised by `Lean.analyze` or by calibration blocks the UI thread, so every later `Do` stalls, and a test that expects a refusal cannot confirm the text. A learning count of 12 also looks too short for the calibration run to collect enough usable samples, so I am raising it to 30.

For the dialogs I am starting a second background thread once the program is ready. Every 100 ms it invokes onto `Main`, looks through `Application.OpenForms` for a form whose type is named `MessageBoxForm`, reads that form's private `msgbox_text` field by reflection, stores the text in a locked `Messages` list and closes the form. Matching on the type name and a private field is fragile, but the dialog type is not reachable any other way. It probably depends on which WinForms implementation the tests run on, so the names need a check there. The thread closes one box per tick. That is enough, because each modal box blocks the next one. It swallows exceptions so that a disposed or restarting form does not kill it. It stops once that particular `Main` is disposed. The restart path creates a new `Main`, so it probably needs to start its own closer, and I still have to look at that. `Said(text, ms)` waits for an exact text to turn up in `Messages`.

For isolation I am adding `Idle()`, which each test class calls from its constructor. If `leanThread` is alive, it clicks Leanning to stop calibration. It then calls `Lock_on(false)` and leaves manual mode if the manual button is not DimGray. It sets `REL.Stop` to end a sequence. Then it waits up to 15 s for the lean, lock-on and release threads to die and for `remote.Remote_Connection` to drop, and reopens the port if it is closed. The thread fields are private, so I reach them by reflection. The other ways to do this are to restart the program for every test, which is too slow, or to give every test its own cleanup, which repeats the same steps everywhere.

The tests should pin down a few things. `Lean.analyze` refusals should surface exactly "Too few valid samples." and "The star left the scope. Cannot analyze." through `Said`. Calibration followed by lock-on should finish without a hang. A test that ends a remote session and closes the port should leave the next test with an open link and no session.